The run test that covers paying to continue after a crash is hard to diagnose. When it misbehaves, nothing shows how many pills have been collected or how many runner objects exist at each stage. I want that state visible so the failure can be tracked down.

The test in RunTests crashes the runner and pays to continue. It checks the "3, 2, 1, GO" countdown and checks that the runner has moved forward more than 10 units in z. Then it crashes again with no diamonds left and expects the need-more dialog. After the timer runs out it expects the main menu and the gameOver pref. Something in this flow behaves unexpectedly. My guess is that the static Alfred_Control_Script.pillsCollected carries over, or that the continue spawns an extra runner.

To see this, I'll add temporary trace output. After the first continue, it records pillsCollected and the count of Host.Objects that carry an Alfred_Control_Script. After the need-more text check, it records pillsCollected again. The output is appended to a scratch file, so it builds up across steps and runs without changing any assertions. This is throwaway instrumentation, not a fix. The scratch directory may need to exist before the append will work. I'll remove the tracing once I know the cause.